A cookie rule that should limit a cookie to a few allowed values does not work when the cookie holds sub-keys. A theme cookie of "shade=dark" is accepted, as it should be, but "shade=purple" is also accepted, even though a plain "purple" is refused. Rules on sub-keyed cookies should judge each sub-key's value, just as they judge a plain cookie's value. The query-string, cookie and hidden-field rules also have no tests that show each fault is refused and logged under its own error code, so the test suite should cover them.

In the rules code, when a cookie has keys (cook.HasKeys), the loop walks cook.Values and calls cr.DetectProblems(Owner.Page, ckName). Iterating a NameValueCollection gives the key names, not the values. So the rule checks the text "shade" against its allowed list and never sees "dark" or "purple". The comment above the loop says the aim is to find the first entry that is invalid, and the value is what the rule exists to constrain, so the fix is to pass cook.Values[ckName]. That keeps the same loop and the same early return 0 on the first problem, and only changes what is checked. Plain cookies without keys probably take another path that already passes the value, which the existing "purple" case suggests, but I still need to look at that branch to be sure.

I could instead iterate cook.Values.AllKeys and look values up, or check both names and values. Checking names as well would refuse any dictionary cookie whose sub-key name is not itself an allowed value, which would break "shade=dark". The one-expression change is the smallest one that matches the comment.

For tests, the existing suite can already read a log record by its mark through Record. I want a small Code helper that pulls the number after "Error Code: " out of that record. I also want a RuleCode helper that adds an m= mark to a path, using & or ? depending on whether the path already has a query. It then GETs the page, asserts that the RulesGuard page shows, and returns the code. With those, one test can go through SecurityRules.aspx. A clean id=5 must not trigger RulesGuard. Then id=abc, id=500 and a missing id are each expected to log 2002, 2004 and 2001. A NUL byte in x is expected to log 1000, markup in x 2301, and a "purple" theme cookie 2010. The theme cookie is then set back to "dark" so later requests are clean.

The hidden-field part needs care. Posting back with OrderKey changed from what the page gave is expected to log 2120. A second case keeps every field from the first response (__VIEWSTATE, __EVENTVALIDATION, DES_Group, OrderKey) unchanged but posts to a URL whose id is 6 instead of 5. That must log 2300, which shows the query string has to stay as it was on postback. I build that post by hand with a list of key/value pairs, because PostBack would reuse the original URL.

Finally, a separate test pins down the sub-key bug itself. "shade=dark" must not trigger RulesGuard, and "shade=purple" must log 2010, the same code as a plain bad theme value. That shows the value is checked and the fault is reported under the cookie rule's code. The test file needs System.Collections.Generic for the field list.